The handler for page clicks still points at control IDs and an error-code value from before the shared constants were reorganized. The project no longer builds consistently, and the "battery gauge not installed" reply sends a value that does not match its event name. The warranty and toolbar clicks, and that reply, should use the current shared definitions.

Right now `OnClicked` compares `protocol.id` against `Constants.CONTROL_ID_VANTAGEWARRANTY` and `Constants.CONTROL_ID_VANTAGETOOLBAR`. The shared constants are being renamed, and the class is probably moving into the `PriroNia` namespace. The model's getter is switching to `CONTROL_ID_WARRANTY` and `CONTROL_ID_VANTAGE_TOOLBAR`. If this file keeps the old names, it probably stops compiling, or it drifts from the IDs the getter answers for. The not-installed branch has a second problem. It sets `protocol.value` from `SpecialErrorCode.Vantage_NotInstalled` but sets `protocol.evt` from `SpecialEventName.BatteryGaugeNotInstalled`, so the page gets a number from an unrelated enum.

I'll point the two checks at the new names rather than keep aliases. That way there is one spelling everywhere. I'll take the value from `SpecialEventName.BatteryGaugeNotInstalled`, matching the sibling view model, so that the value and the event name agree. The early returns on an empty `protocol.value` stay as they are. A test should click each control ID, confirm it reaches its branch, and check that the not-installed reply carries the enum's integer together with the matching event name.